The print-job link and the column settings window both misbehave. When the current job filter contains characters such as &, = or #, the print page receives a broken or truncated filter. Closing the column window also does not save the chosen column state. Both should work reliably.

The print URL is built by appending the filter string from jobs.state.filter.toString() as the data query parameter. Right now it passes through encodeURI, which leaves reserved characters like &, =, ?, # and + unescaped. If the filter holds any of them, the query string splits in the wrong place and the server gets a partial data value, or a stray sortColumn and sortDir. encodeURIComponent escapes the value as a single component, which is what a query parameter value needs. The other pieces, such as siteId and sortColumn, are still concatenated raw. They probably hold simple values, but that is worth a look.

The kendoWindow is configured with onClose, which Kendo doesn't recognise as an event option, so saveColumnState never runs. The option should be close. A test should check that a filter containing & and # reaches the server intact, and that closing the window persists the column state.